The attendance register, the staff work log and the staff board do not reliably report what happened. In this month's register, a member who checks in twice in one day must still appear once, with that day marked and a monthly total of one day. A member who came only last month must still be listed, with a zero total and no marks. The work log list must show only this month's entries, each under the name of the staff member who wrote it. Opening a board post must raise its read count each time. None of these screens may show an error.

The register tab of ucAttendList fills lvAttendBoard with one row per member. The name is in the second column, the day columns start so that day N sits at sub-item N + 7, and the month's total is at sub-item 39. How rows are built from the attendance records still needs a look. If the query returns one row per check-in, or the total counts records and not distinct days, a member who checks in twice shows up twice or gets a total of 2. If the query joins attendance to members with an inner join filtered to this month, a member with no visits this month drops out of the list. I want every member listed, one mark per day attended, and a total counted in days.

The work log tab of ucCommunityList has its own assumptions. The entry from frmBizLogAdd has to carry the signed-in user's name, which is VARS.VARS_LOGIN_USER_NAME, and not an empty or fixed value. The list must also be limited to the current month. Otherwise another staff member's entry from last month appears next to today's. I still need to check whether CS_BIZLOG_INSERT stores LoginUserName as passed, and which date range the select procedure uses.

For the board, frmBoardArticleDetail loads an article by category and article key. Opening it should record a read, so CS_BOARD_ARTICLE_SELECT for that category returns a ReadCount that rises with each opening. I should confirm whether the detail form calls a read-increment procedure at all, and whether that call errors out. Any message box with "오류" in it would surface through the Dialogs helper.

I prefer to fix these in the queries and in the form's save path, not by removing duplicate rows in the ListView code. The register's total and marks should come from the same distinct-day logic, so the screen cannot disagree with itself. Left joining members to this month's attendance keeps absent members in the list with zeros. For the work log, the writer should come from the session at save time and not be typed in by the user.

The edge cases to cover are two check-ins on the same day, a check-in exactly one month back, a log from another login key dated last month, and repeated reads by the same user. Counting repeat reads by one user is a choice I make on purpose here: two openings should give 2. Test data is tagged with strTag so rows from other tests do not collide. The work log assertion, however, expects a single item in the whole list, which assumes no other test writes a log this month in the same database. That is worth keeping in mind.

The test signs in and seeds two members, three check-ins and one old log through the stored procedures. It then drives the real controls, waiting on each BackgroundWorker1 after a tab switch. It checks that Kim has the mark at today's column and a total of "1". Lee keeps a total of "0" and has no mark in any column. The list holds a single log showing the signed-in user's name and the new text. ReadCount is 2 after two openings. No dialog text contains "오류".